The compiler currently has no support for networked state. A behaviour that declares Synced<T> fields should compile to synced slots that carry the interpolation named in the field's initializer. The program's sync mode should follow from those fields. Handlers registered with Subscribe should run when new state arrives. Without this, scripts cannot share state across players.

Today the layout builder always passes Access.Value0 as the sync mode, so every compiled program reports no sync. The field declaration loop treats every root field the same way: it reads the initializer, takes a constant value if there is one, and declares an ordinary slot. A Synced<T> field would fall into that path, and the wrapper type itself would leak into the program. Instead I check field.Type.IsSynced() first and hand the field to DeclareSynced, then skip the normal handling. That method records a named synced slot of the value type. The initializer never runs. Only its constant argument is used, to pick the interpolation.

The layout then asks SyncMode(). It returns none when there are no synced fields, continuous when any field is interpolated, and manual otherwise.

The entry-point emitter needs two additions. Before each event calls into its method frame, it calls the subscribers for that label. After the loop it declares the deserialization event. That covers the case where the script defines no OnDeserialization of its own, so subscribers still run.

Tests should pin down several things. The emitted .sync lines and types. Reads do not request serialization, while every write does. The three sync modes. Subscribers run before the script's own OnDeserialization. Deserialization appears as an entry point even when the script does not define it.